In the custom-interface device discoverer, the attached and detached handlers wrap the new online-device expression in a redundant extra pair of parentheses when building the discovery event args. This is confusing noise, so tidy those two calls without changing what they do.

Both the DeviceAttached and DeviceDetached forwarding paths build a SytarexDeviceDiscoveryEventArgs from a new SytarexOnlineDevice created with e.Device, CommunicationInterfaces.CUSTOM and this.CustomInterfaceDllName. In each case the constructor argument sits inside an extra set of parentheses. These do nothing semantically. They make the reader pause to check whether a cast or grouping was meant, and the doubled closing parentheses are easy to miscount when editing.

I'll drop the inner parentheses in both handlers and leave everything else alone. That includes the null checks on the events and the forwarding of the plugin's sender unchanged, which the existing comment calls out as different from the USB discoverer. The compiled behaviour is identical, so there is no edge case to consider and no new test is needed. Existing tests covering attach and detach events should keep passing as they are.